A rack's amplifiers, such as a Crown I-Tech HD, are not treated as rack devices today, and their node has no output channels for the rack to build bandpasses on. Amplifiers in a rack should count as rack-type devices and expose their output channels, numbered from 1.

IsRackType now returns true only for DeviceContainerType.RackPanel and RackChassis. A device whose container type is DeviceContainerType.Rack, meaning the amplifiers that live in a rack, falls outside it. So any code that branches on IsRackType probably skips those amplifiers. I could add a separate "is rack device" property. But the question callers are asking is whether a device goes in a rack, so widening IsRackType to include Rack is simpler. It also keeps one predicate for that question. I'll document it so the broader meaning is clear, and I still need to check the existing callers to make sure none of them relied on panels and chassis alone.

The amplifier node also needs real channels. Its AddNodeManager should fill the node manager's ChannelTable with output channels numbered from 1 up to NumberOfChannels. It should start after whatever is already there, so a node read from a file isn't duplicated. The test should assert that the Crown I-Tech HD reports channels 1 and 2 and that IsRackType is true.